The draw code for shop and sale rows is cluttered with `(int)` casts on `Rectangle.Rectangle.Height`, a value that is already an integer. Next to it, an uncast use of the same value does the same job, and readers are left wondering whether the casts guard against something. This belongs with a wider readability pass over the codebase, which also renames vague identifiers elsewhere. The wanted outcome is row drawing code without redundant conversions. The pixels must stay exactly the same for animals, hedgehogs and eggs at every row height.

Two draw methods in this file place a row's sprite inside the row's left square. Animals and hedgehogs go through `DrawInRectangleProportional` with a square whose side is `Rectangle.Rectangle.Height`. Eggs are drawn at a fixed size: 80 px when the height is over 75, 65 px when it is over 50, and 50 px at the row's top-left corner otherwise. The 80 and 65 px versions are centred with an offset of (Height − size) / 2. In the second method, the non-animal branch builds its `Rectangle` from `Rectangle.Rectangle.Height` with no cast at all. That tells me the property is already an `int`, because the `Rectangle` constructor takes ints. Every `(int)` in the animal and egg branches is therefore a no-op that only adds noise.

Nothing is broken here. The need is readability. A cast on a value that is already an integer suggests a float hides somewhere, and someone reading the egg centring could suspect a rounding issue where none exists. I am removing the casts instead of rewriting these calls, for example by caching the height in a local or moving the egg sizing into a helper. The task is to make the existing expressions honest, not to restructure the drawing, and a small edit keeps the review trivial.

The edge case that matters is the egg offset. With the cast gone, `(Rectangle.Rectangle.Height - 80) / 2` is still integer subtraction followed by integer division, so odd differences truncate exactly as before. The example in the comment still holds: a 100 px row gives an offset of 10. The thresholds of more than 75 and more than 50, and the final 50 px fallback, are untouched. The text drawing, the cancel button and the other draw calls in these methods do not change. The same pass touches other files in similar ways: renaming a one-letter parameter and a short local, giving a position animator and an upgrade-visibility flag clearer names, and dropping a redundant float cast on a colour's alpha. Those edits are made separately and need no adjustment from this file.

There is no behaviour to test beyond "unchanged." If I add a check, it should pin down the egg destination rectangle for a few row heights. At 100 px the egg should be an 80×80 square offset by 10. Between 51 and 75 px it should be a centred 65×65 square. At 50 px or less it should be a 50×50 square at the row origin. For animals and hedgehogs, the check should confirm the target square equals the row height. The build itself confirms the types line up.